The code reads tuple members by position (Item1, Item2), casts redundantly to object, and spells out fully qualified type names where a using directive would do. This makes it hard to read what each value means. Clean it up across the project so that the intent is visible, without changing behaviour.

In BorcAlacak, the direction of a movement type is read from the Hareketler dictionary as d.Item2. That value is compared to "borc" to decide whether the rounded amount lands in the debit or the credit column. Anyone reading it has to go find the dictionary's declaration to learn what Item2 holds. A sibling page also reads tn.Item1 from the same dictionary to get a display title. I'll give the tuple element names, Baslik and Yon, at its declaration, which probably lives elsewhere in this partial class. Then callers can say d.Yon and tn.Baslik. Naming the elements is enough; a record type would ripple further for no gain.

The fallback "borc" for unknown types stays as it is. So does rounding to 2 places, and so does the comparison. Every other Item1 or Item2 access on Hareketler, and on similar tuples such as Kalibre, still needs a look so that nothing compiles against positional names by accident. Renaming tuple elements doesn't change runtime behaviour. A test should still pin BorcAlacak's split for a known "borc" type, a known credit type, and an unknown type.